The product form's save path already passes values to the database separately from the SQL text, but loading a product or its stock batch still relies on the query text alone. Lookups on values such as a product name or code containing an apostrophe can fail or find the wrong row. Loading should accept values the same way saving does, so any product loads reliably.

Today `load` and `loadBatch` each take only a SQL string and hand it straight to an `OleDbDataAdapter`. Whatever identifies the product or batch has to be stitched into that string by the caller, which breaks as soon as a value contains a quote. The insert and update paths in `Submit` already use `?` placeholders with `ExecuteWithParameters`, so the read side is the odd one out. I'll give both subs a trailing `ParamArray values() As Object` and bind those values onto `adp.SelectCommand` through `AddParameters` before `Fill`. `AddParameters` is probably the helper that `ExecuteWithParameters` uses, but I still need to confirm it exists and how it names and types the parameters. A `ParamArray` keeps any caller that passes no values compiling, and an empty array should simply add nothing.

The rest of each routine stays as it is. The first row fills the fields, extra rows are ignored, and no row clears the product fields or the batch fields and state. The callers of `load` and `loadBatch` still need converting to `?` placeholders, with arguments in the same order, because OleDb binds by position. A test should pin down that a product whose name contains an apostrophe loads its fields and batch correctly, and that a lookup matching nothing still clears the fields as before.